In the high score table populator, the local list that holds the results of HighScoreTable.GetHighScores() is named with a leading underscore. That naming is meant for fields like _nextPosY, so it reads as if the list were shared class state. Rename it to ordinary local style so the code is clearer to maintain, without changing behaviour.

The populator computes _nextPosY from the header, fetches the list of high score entries into a local, and loops over it to instantiate an entry object per score. _nextPosY is a member carried across iterations, and the underscore marks that. The local list carries the same prefix, so it looks like a field and hides that it lives only inside this method. I rename it to entries and update the foreach that reads it. I keep it a local rather than making it a real field, because nothing outside this loop needs the list.

This is purely a rename. The existing comment still holds: GetHighScores returns null when no HighScoreTable exists, and the loop would then throw. I am not fixing that here, so behaviour stays identical. Any test would simply confirm that the rows populate exactly as before.